The registration button in the settings dialog should tell an unregistered user, on hover, that the copy is not registered. Today its tooltip is often empty: it is set in only one refusal path, from a text that is never loaded.

Right now the Command4 tooltip in DriverDialog is set in just one branch: the inner Else, where a validator result is refused. The outer Else and any path that never reaches that branch leave it untouched. The text it uses, AstrNotRegisteredTip, is never passed to Get_Language_String, so even that one branch sets an empty tooltip. The loaded field is AstrNotRegisterdTip, and its name is easy to confuse with the other.

I'll set the tooltip once, right after expSN, using AstrNotRegisterdTip. Every outcome then starts out saying "not registered", and I'll drop the per-branch call. I'll also remove the unused AstrNotRegisteredTip field and its doc note. I still need to check that the success path replaces the tooltip, and that AstrNotRegisterdTip is really loaded. A test should open the dialog unregistered and read the exact tooltip text back.